When the player lags far behind while the host is heading to the basement light, the host stops and waits. Once the player catches up, the host should carry on to the light and switch it on, but today the tour stalls there.

When the player falls too far behind, the host disables the navMeshAgent, sets the animator state, switches to WaitForPlayer, sets waitingForPlayer and talks. When the player comes within 3f, a wait on the light leg (touringIndex 6 with nextTourDestination at waypointBasementLight) resumes through GoToBasementLight. Two things go stale across that wait. First, waitingForPlayer is never cleared on resume, so anything that checks it probably still treats the host as waiting. Second, if the host was already in LookingInLight, basementLightTurnedOn probably stays set from the interrupted attempt, so the resumed walk never runs the switch-on step again.

I'll clear waitingForPlayer as soon as the player is back within range, before choosing how to resume. I'll also reset basementLightTurnedOn only when the host leaves LookingInLight for the wait, so other legs keep their flags. The test should leave the player about 7 m away when the host reaches the light and assert WaitForPlayer. It should then end the conversation and move the player beside the host. Finally it should assert LookingInLight, and after about a second check that the switch, lamp and bulb emission are on.